The drag-and-drop method BaseSetByDrag in the item cell works, but it is hard to read. Its local variables are named `flag` and `item`, and `item` looks almost the same as the field `this.item`. Readers cannot tell at a glance which one means "accepted" and which one means "the item held before the drop." The swap logic should read clearly, and nothing about its behavior should change.

BaseSetByDrag saves the cell's current item in a local named `item`, right next to the field `this.item`. It tracks success in a boolean called `flag`. The cell accepts the dragged item in two cases. One is when the name of activeSprite contains the item's sid. The other is a return from an animation where the dragged item is already the cell's item. If neither holds, the cell still accepts when the name of inactiveSprite contains "slot", and in that case it sets a target sprite first. When the drop is accepted and the cell held something before, that earlier item goes back through dragObject and the method returns false, so the caller keeps dragging it. The logic is sound. The naming is the problem: `item` against `this.item` invites mistakes, especially since the fromAnim check compares with the field.

I will rename the locals to `accepted` and `previousItem` and leave the control flow as it is. I am not changing the method into early returns. That would make it easy to skip the swap check. A test should confirm the current outcomes still hold. An empty cell should accept and return true. An occupied cell should accept, hand back the earlier item, and return false. A cell that matches neither condition should return false and leave dragObject as it was.